The "collect thali over fire" tutorial mission resets the level loop mode by passing the bare number 0. That hides which mode is meant and would silently pick the wrong mode if the mode values were ever reordered. The call should state the intended mode by name.

In CollectThaliOverFire, SetLevelLoopMode is called with a literal 0 in two places. The first is when _jumpsCompleted is above zero and equals _thalisCollected. The second is when the mission finishes, where the handler also clears _OnPlayerJumpedOverObstacles and sets _missionActive to false. The 0 only means something because of the order of TutorialModeManager.TutLoopMode. A reader has to look up the enum to learn it means DS_FOREVER. If that enum changes, these calls would pick a different mode without any error.

I'll pass TutorialModeManager.TutLoopMode.DS_FOREVER at both call sites. This assumes the parameter takes the enum type, or that the enum converts to it, and that 0 really maps to DS_FOREVER; both are worth a quick check. The runtime behaviour should stay the same. A test should confirm that both the matched-jumps branch and mission completion leave the manager in DS_FOREVER.